When one of the news tests fails partway, the window it opened stays open. The next test then finds a stray form in its way and fails too, so one failure spreads down the run. Each test should start with only the main window open.

NewsTests today only switches off WindowsFormsSynchronizationContext.AutoInstall in its constructor, much as the program's start does. Nothing tidies up after a test. If an assertion throws before a test closes the frmNews (or any other dialog) it opened, that form stays in Application.OpenForms. The following test probably looks windows up or expects a clean desktop, so it breaks for a reason that has nothing to do with it. The runner very likely builds a fresh instance per test and disposes it afterward, so I can make the class implement IDisposable and close leftovers there.

In Dispose I go through Application.OpenForms and dispose every form that is not frmMain, since the main window is shared and stays up. I take a snapshot of the collection with Cast(Of Form).ToList first, because disposing a form takes it out of OpenForms while I iterate. A test should pin down that a test failing with a frmNews still open leaves only frmMain open for the next test.